The waiter key poller stops reading for good after one failed pass. If anything throws during a read, no next read is scheduled, so the device goes silent until reconnect. Polling should keep running at the configured interval after errors. Also, a teardown happening mid-pass should not cause a crash.

Today OnTimer runs on a one-shot timer with period -1. It re-arms itself by calling _timer.Change at the end of the try block. When the read logic throws, the catch runs, and the finally calls EndExclusive, but Change is never reached. The timer then never fires again. The fix is to move the re-arm into the finally so it runs on every pass, successful or not. Passes still never overlap, because the re-arm still happens at the end of the pass.

The pass can also race with disconnect. _adapter and _timer are fields that another thread may null out or dispose. The code locks on _adapter after a null check, so I copy _adapter into a local once and use that local for the check and the lock. I also read _timer into a local before re-arming. I catch ObjectDisposedException around Change in case the timer is disposed in between. A test should force a read to throw and then check that the next tick still happens. It should also check that disposing during a pass raises no exception.